The logging helper's flag for debug-only output is called showInDevMode, which does not say what it does. It is being renamed isOnlyDebug, and every caller that passes it by name must move to the new name. Otherwise the build breaks. The newsletter subscription view model passes the old name when ShowPrivacyPolicy, Subscribe or Close fail. Logging behaviour must not change.

In the newsletter subscription view model, the catch blocks in ShowPrivacyPolicy, Subscribe and Close each call UtilityHelper.PrintLog. They pass a formatted message with the exception and the named argument showInDevMode: true. The helper's parameter is being renamed to isOnlyDebug so that it reads as "log only in debug builds". Because these callers use the argument by name, not by position, they stop compiling as soon as the helper's signature changes. The fix is to change the argument name at each call site and keep the value true. The message text, the Subscribe failure dialog ("GameStore_SubscribeNewsletterFailed") with its early return, and the finally blocks all stay as they are.

I could keep the old name as an overload or an optional alias, but that leaves two names for the same thing. A single rename is cleaner. Other view models make the same call; the Deals not-interested code is one. I will search for every remaining use of showInDevMode across the project so nothing is left behind. Calls that pass no flag, such as the one in VMReplyReview, are unaffected. A clean build is the main check. A test could also confirm that these failures are still logged under the same debug-only condition as before.